Running Create Keys on a project does not produce a usable result. The public key file is not written next to the project under the assembly's name, and the project's existing file entry for the key is not found, so repeated runs probably keep adding entries. Running it once or twice should leave exactly one key entry and the key file in place.

Today `LicenseKeyTask` builds the backup path and the export path with `String.Format` over a format string that decrypts from an empty literal. Both `BackupFile` and `licenseSigningKey.Export` therefore receive an empty string instead of a path built from `directoryName` and `assemblyName`. The lookup of an existing entry under the Files node has the same defect. `SelectSingleNode` is given an empty XPath expression, so `xmlNode2` is probably never the existing entry. I expect the task then adds another entry each time it runs.

For the paths I will use `Path.Combine(directoryName, assemblyName + extension)`, with the extension passed through `StringDecryptor.Decrypt`. This way the separator does not depend on a format template. For the lookup I won't rebuild an XPath predicate around the assembly name, because a name with quotes or other characters would break the query. Instead I iterate the File elements and compare one attribute to the expected relative name, formatted from `assemblyName`. If several entries match, the loop keeps the last one, which is acceptable. `LicenseTemplateTask` builds its save paths from empty strings in the same way, so its template file names need the same fix. A test should run Create Keys twice on a project that has two source files. It should then check that the signing key exists, that exactly one public key file sits beside the project and loads, and that the Files node holds three File entries and no duplicate.